If the achievements window is closed and then quickly reopened, it can end up hidden right after it appears. The slide-out from closing finishes late and hides the freshly opened window. Reopening during the close animation should leave the window open and visible.

When the window hides, it clears the scroll areas, sets isOnScreen to false and starts a 0.1-second HOTween that moves the transform back to TweenStartPos, with Deactivate as its OnComplete. Nothing holds on to that tween. If the open path runs inside that 0.1 seconds, it activates the object, resets localPosition to TweenStartPos and begins its own animation. The old tween is still running, though. It keeps pulling the transform toward the start position, and when it ends its callback deactivates the window the player just opened. I'll keep a field for the hide tween and kill it in the open path, right before SetActive(true). Killing it removes the stale OnComplete entirely. The other option is to have Deactivate check isOnScreen, but that would still leave two tweens fighting over localPosition.

Calling Kill on a tween that has already finished should be harmless. The null check covers the case where the window has never been hidden. I should probably check whether the open animation also needs to be stored and killed when the window hides mid-open. A test should close the window, reopen it within the 0.1 seconds, wait past that window, and confirm the object is still active and has settled at the open position.